When a complex type's sequence contains a nested xs:sequence, the generator drops the elements inside it. The generated class ends up missing those properties. Elements in a nested sequence should become properties of the enclosing class, in schema order, just as direct elements do.

Right now the Create overload for XsdSequence only walks ContentChoice and throws InvalidOperationException for anything that is not an element. Otherwise it does nothing, so a nested sequence is checked but adds no properties. For a Device with Name followed by a nested sequence of Robot and Axis, only Name comes out. Flattening is the right model, because a nested sequence with no occurrence constraints means the same thing as having its elements inline. So each XsdElement should be handled the way the enclosing sequence's elements probably are: call element.Create with properties and propertyNames, and when element.Type is null also create its anonymous class or enum into classes, enums and classNames. Rejecting non-element content stays as it is.

I should check that the outer sequence's element handling really follows this same pattern, so the two don't diverge. Name clashes probably go through propertyNames. The test should pin the property order Name, Robot, Axis, and check that Axis maps to int.